The method that gathers Guid IDs from the list object uses meaningless local names. The filter string is called ol, the query text dm, the data table dd and each row dh. This makes the code hard to read and review, and it invites mistakes whenever someone touches the filter assembly or the query. I want the locals in this method to have names that say what they hold. The behaviour must stay exactly as it is, with the same filter pieces, the same joining, the same query and the same IDs returned. This matches the naming cleanup going on across the codebase.

The method starts with an empty string ol. It appends three groups of expressions in order: PreFilterExpressionList, then the conditions list built from RealTimeFilterExpressionList, then UserFilter.ExpressionList when UseFilter is set. Before each group is appended, a separator from StringResources is added if the string is already non-empty, and SettingsBase.JoinExpressions joins the group. Next it builds dm from a resource format and ListObjectName. When ol is non-empty, it wraps dm and ol in a second format. It runs dm through SettingsContainer.DatabaseSettings.GetDataTable, takes the table as dd, walks each row dh and adds the value of one resource-named column, cast to Guid, to IDs. The names hide all of this. You have to trace the code to learn that ol is a WHERE-style filter and dm is SQL.

I plan a pure rename: ol becomes filter, dm becomes sql, dd becomes table and dh becomes row. I won't restructure anything. Pulling the repeated "append separator, then join" block into a helper is tempting, because the same pattern appears three times. But that would change structure in what should be a review-trivial edit, so I'm leaving it for a separate change. The string resource IDs, the order of the groups, the separator check and the using block all stay the same. The first check of filter inside the PreFilterExpressionList block always sees an empty string. That is true today too, and I'm keeping it so the edit stays a rename.

There are edge cases to watch. The new names must not shadow any field or parameter already in scope. I probably need to check that neither filter nor sql is already a member name. Other files get similar renames in the same sweep. A test should confirm the generated query text and the returned ID list are the same as before, both with and without filter expressions.